The no-wait mode of the report locking helpers, both the value-returning one and the void one, is meant to skip a call while another call is running. Two callers arriving together can both pass the check and run the action at once. Only one should run, the other should be skipped, and a throwing action must not leave later calls blocked.

Today, when wait is false, both helpers only read obj.Locked and return early (default(T) or nothing) if it is set. Reading the flag and later setting it are separate steps. Two threads can both see Locked as false, both go on and run the action together. That is exactly what the no-wait mode should prevent. Adding a second flag check would not help. The test and the claim have to be one atomic step. Since obj already carries ObjLock, I will use Monitor.TryEnter on it in the no-wait branch and skip the call when it fails. I keep the Locked check in front, so a call already marked as running is skipped without touching the monitor.

The release goes in the existing finally next to Locked = false, guarded by !wait. Then an action that throws still frees the lock, and the exception still reaches the caller. The exit only balances an enter made in the same call on the same thread. I still need to confirm that no early return between the enter and the try can skip the finally. I also need to look at how the wait path uses ObjLock, so the two paths stay consistent. A test should pin three things. With two concurrent no-wait calls, the action runs only once. The skipped call returns default. After an action throws, a later no-wait call runs normally.